When a device view model sets its preliminary device model from code, the model selector's change event hands it straight back as though the user had chosen it. This can trigger the model-change command again unexpectedly. Only a model the user actually picks should be forwarded.

Right now DeviceModel_SelectionChanged runs DeviceModelChangedCmd on the current device view model whenever AddedItems is non-empty. It makes no difference whether the selection came from the user or from a binding update. When a view model assigns PrelimDeviceModel itself, the bound ComboBox changes selection and the handler fires the command back into the same view model. That probably causes redundant work, or a loop of re-selection.

I want to tell user intent apart from programmatic updates without touching every view model. A cheap signal is the selector's own state. If IsDropDownOpen is true the user is choosing with the mouse. If IsKeyboardFocusWithin is true they may be arrowing through items. I cast sender to ComboBox and require one of those two to be true. Keyboard focus can still be on the control while code changes the selection, so this is heuristic. A test should confirm that a code-set PrelimDeviceModel no longer executes the command, and that a drop-down or keyboard pick still does.